In the settings panel, when a player who hasn't shared picks a locked option in the voice (yuyin) or hall music (gamehall) dropdown, the "share first" message appears, but the dropdown stays on the refused option. The saved setting itself does not change. The dropdown should go back to the saved choice so the UI matches the real setting.

Right now gamehallchange and the yuyin handler check !GameSetting.IsShare together with their init flag. On refusal they show the MessagePanel and return early. That early return skips the line that assigns the dropdown value, and nothing else resets the control. The Dropdown has already moved to arg0 by the time the callback runs, so it keeps showing the refused option while GameSetting keeps the old value. I'll call the panel's existing init() in both refusal branches before returning, since it probably already syncs the dropdowns from the saved settings. One thing to check is whether init() touches isInit1 and isInit2 or sets the dropdown value in a way that fires the change callback again. That would loop back into the guard, so I'll read init() first.

The hall test should pin this down. After choosing "yuyin 1" without sharing, the yuyin Dropdown's value should read 0 again. The existing assertion that the settings stay "基础 恢宏" should still hold.